The test suite does not yet check what the maintenance routine view shows when it opens. TdbMaintenanceView's _FillListView limits its query to the current project and should list the routines used by that project's systems or components. Routines tied only to another project's systems must not appear. Without a test, a wrong filter or join in that query can go unnoticed. I want a test that fails if the list shows the wrong routines or the wrong order.

The SQL for the view is built from string pieces inside TdbMaintenanceView._FillListView. I can read those pieces with CompiledCode.Strings, the same helper the other tests use. The pieces hold the project filter (a piece that ends in "= '") and an ordering piece that starts with "used_for". I join everything before the ordering piece, put the project number "P1" after the piece that opens the quote, and add " ORDER BY " plus the ordering piece. That way I run the query exactly as the view builds it, not a copy that could drift from it. This does assume the order clause comes last, so FindIndex has to find "used_for". If it cannot, order is -1 and the test breaks, which is acceptable.

For the data I use VoTdbSqlTests.WithDatabase. System 1 belongs to P1 and system 2 to P2. Component 4 sits under system 1 in P1. Routine Clean is linked to system 1, Paint to system 2 in the other project, and Oil to component 4. The test should pin down that only Clean and Oil come back, in that order. Clean shows the system path and Oil shows the component path. Paint shows that another project's routines stay out. No production code changes.